The Android app refers to its system notifications by its own names, such as call invitation, missed call invitations, chat message or incident reopened. The shared notification type enum uses different member names, so those names cannot be used for the Android notifications. Both sets of names should resolve to the same existing values.

Right now the enum ends at IncidentMessageDeleted = 302, and every member has a single name tied to the hub's wording: InviteToCall, MissedCall, StopCall, CallAlreadyHandled, CloseIncident, NewMessage, NewFile, CreateIncident, AcceptIncident, ReOpenIncident. I could add new numeric values or a separate enum for Android, but new values wouldn't match what the server sends, and a second enum would need mapping code. So I'll add alias members that reuse the existing values. Several aliases share a target. CallInvitation and IncomingGroupCall both map to InviteToCall, and ChatClosed and IncidentClosed both map to CloseIncident.

Because values repeat, Enum.ToString and Enum.GetName for those values can return the alias name rather than the original. Any code that serialises the type by name, or switches on it, probably needs a look. A switch cannot have two cases with the same value, so switches need care. A test should pin each alias to its underlying value and check that wire serialisation stays numeric, or that its name output is unchanged.